The WorkOrderAttachment entity class hard-codes its own entity type value (44) and WorkOrder's (42). They appear both in LLBLGenProEntityTypeValue and in the WorkOrder prefetch path. If the EntityType enumeration is renumbered, these literals silently go stale. Prefetching would then quietly pair the wrong entities. The code should take these values from the enumeration, as the sibling entity classes are moving to. The local counter in CheckOneWayRelations should also say what it counts, and behaviour should stay the same.

Right now LLBLGenProEntityTypeValue returns the literal 44. The static WorkOrder prefetch path builds a PrefetchPathElement2 with 44 and 42 as the source and destination entity type values. A comment beside the getter says the value must stay equal to what PrefetchPathWorkOrder passes. Another comment says 44 must equal LLBLGenProEntityTypeValue. Both constraints hold only by hand. Casting the EntityType enumeration members WorkOrderAttachmentEntity and WorkOrderEntity makes them hold by construction. It also matches what the WorkOrderTask, Actions and Specification classes already do.

I could instead have the prefetch path read LLBLGenProEntityTypeValue, but that is an instance property and the path is static. The enum cast is the shared source and reads the same as the other classes. The WorkOrder side is still a bare 42. I need to confirm it matches EntityType.WorkOrderEntity rather than assume it. The same goes for 44 and WorkOrderAttachmentEntity. If either differs today, the current literal is already a latent bug, and fixing it changes behaviour. The comments about 44 should then be reworded so they don't cite a number that no longer appears.

CheckOneWayRelations declares relationsWithPropertyName, which is never incremented. The null case therefore just defers to the base class. Renaming it to numberOfOneWayRelations matches the WorkOrderTool class and describes what it counts, with no change in behaviour. Other entity classes probably carry the same literals and need the same treatment. A test should assert that LLBLGenProEntityTypeValue equals (int)EntityType.WorkOrderAttachmentEntity. It should also assert that PrefetchPathWorkOrder reports that value as its source and WorkOrderEntity as its destination, with a ManyToOne relation type.